The roster strip cards describe each unit's state as alive or eliminated. We want them to read as survived or fallen, matching the wording the tactical battle visuals now use. The roster should read consistently with the rest of the battle presentation.

The loop over combatant.Units builds one card per unit. It maps unit.IsAlive to TacticalBattle35Visuals.UnitRosterStatus.Alive or Eliminated and passes that to DrawRosterStripCard, along with the 1-based slot, the current and max HP, and the attacker and mobile flags. The status vocabulary in TacticalBattle35Visuals is changing to Survived and Fallen. That whole helper API is being reworked, for example DrawPanel's named arguments become selected and raised. So this call site has to move to the new members or it stops compiling. I could keep the old names as aliases, but then two spellings of the same state would exist side by side. Renaming every use is cleaner.

The mapping stays a plain boolean switch. Alive becomes Survived and not alive becomes Fallen. HP is still passed separately, so a unit at low HP that is still alive shows as Survived. Any other place that builds a UnitRosterStatus, or calls DrawPanel with the old isSelected or isHovered names, probably needs the same update, and I still need to search for those. A test should check that a dead unit's card gets Fallen, a living unit's card gets Survived, and slot numbering still starts at 1.